When an item is overlaid onto a storage slot, the item it displaces (swapped out) is thrown away inside the slot and callers can't get it. Callers need that displaced item back, so a swap doesn't silently lose the previous slot contents.

Right now EquipOverlay sets the item's ItemType to -1, wraps it in a new TSInvSlotItem and hands it to Replace. Unlike Equip, it doesn't null out gameItem first, so Replace is expected to merge or swap with whatever is already there. Replace returns a TSInvSlotItem, but EquipOverlay only assigns that result back to its local tempItem and then returns void. Whatever Replace hands back after a swap is discarded, and callers have no way to put it back into the inventory.

The simplest fix is for EquipOverlay to return Replace's result directly and to update the comment in Equip to say so. Equip itself stays void, since it clears the slot first and has nothing to give back. Making the return type non-void shouldn't break existing callers that ignore the result, though any that should now hold on to the swapped item still need a look. I haven't confirmed exactly what Replace returns in the merge case versus the swap case, so that needs checking. A test should overlay onto an occupied slot and assert that the previous item comes back. It should also cover the merge and empty-slot cases, so callers know what to expect there.